The dealer inventory bill form no longer builds against the current shared UI and global libraries. It still refers to edit-mode, record-state, toolbar-button, screen-style, date-truncation and organisation-type values that the libraries no longer offer, and it calls the sale-office check with a parameter style that no longer matches. It also imports a namespace it no longer needs. Please bring the form in line with the current library API so that it compiles again and behaves as before: browse-first start, status-driven locking, dealer lock, workflow submit guard and toolbar buttons.

The form is written against an older surface of the SOLRIFEN UI controls and the QUADEDOR global layer. It sets `SelectedStyle` to `STMM.STStyle.ONLY_BROWSE`. It toggles controls between `ControlEditMode.CanDoAll` and `ControlEditMode.ReadOnly`. It checks `gpbSTDPMaintain.RecordState` against `ContainerState.Stable` before a workflow submit. It lists toolbar buttons as `Update`, `Del`, `Retrieve`, `Excel` and `Exit`. It compares the business organisation with `BusinessOrganization.DEALER` and truncates the query dates with `DateTimeType.FirstDay`/`LastDay`. None of these names exist in the current library, and the sibling forms being migrated at the same time use the new names (`NewEdit`, `DateTimeValidate`, `Suppliers`, `STSP`). So the cause is simply a renamed API, and the fix is a mechanical rename to the current members, with no change to logic.

I map each old name to its counterpart. `CanDoAll` becomes `AnyEdit` and `ReadOnly` becomes `NoEdit`, everywhere they appear. That covers the status handling in the workflow callback, the upfit fields driven by `cobVFinishState`, and the add-bill reset. It also covers the dealer lock on `qsNDealerId`/`qsNORGQ`. That lock is the subtle one: later code reads "`qsNORGQ.EditMode` equals the read-only value" as the signal that the user is tied to one dealer. The assignment and the two comparisons in the tab-switch and add paths therefore have to move to `NoEdit` together, or the lock silently stops being reapplied. `Stable` becomes `NotModify`, so submit is still refused with message 9138 while there are unsaved changes. For the toolbar, `Update`→`Modify`, `Del`→`Delete`, `Retrieve`→`Refresh`, `Excel`→`ExportToExcel` and `Exit`→`Close`. That rename has to reach the button list, the `Delete` case that calls `DODelete`, and `SetToolButtonVisble`, which shows Add/Delete only for `UI_SAL_INV_0100`. `DEALER` becomes `CompanyDealer`. `IsOperatorRelatingSaleOffice` now takes its decimal as `out` rather than `ref`. The existing `new decimal()` initialiser becomes redundant but harmless, so I keep the call site minimal.

Two renames need more care than a name swap. The first is `ONLY_BROWSE`→`STSP`. Another migrated form also moves to `STSP` from a different old style, so `STSP` is probably the standard browse-plus-maintain style now. The comment says the screen starts in browse mode, and I need to confirm that `STSP` still gives that. The second is `FirstDay`/`LastDay`→`DayBegin`/`DayEnd` for `dtcDCONFIRMQS`/`dtcDCONFIRMQE`. The old names read like month bounds and the new ones like day bounds. I should check what `TruncDateTime` does with each value, so the default query range doesn't quietly narrow from a month to a single day.

On imports, `DMS.Client.BusinessLogic` is no longer needed, so I drop it. The bare `EventAndDelegate` name is probably ambiguous now, so I alias it to `SOLRIFEN.UI.UserControls.EventAndDelegate`, the same way another migrated file does. I'd rather alias than fully qualify every use, because that keeps the event-handler code untouched.

I considered adding compatibility shims in the library that map the old names. I'm not doing that, because the other forms are already moving to the new names and shims would leave two vocabularies in place. The designer file for this form probably also needs its control `EditMode`/`validType` values updated, like its siblings, and that still needs a look.

A test should pin down several things. It should check that the form compiles and opens in browse mode. In the dealer branch, both dealer pickers should end up `NoEdit` and stay locked after a tab switch and after adding a bill. Status "00" should make the maintain group `AnyEdit`, and other statuses should make it `NoEdit`. Submitting with a modified record should still warn with 9138. Delete should appear only for `UI_SAL_INV_0100`. The default date range should match the previous default.